In the channel collection, the string passed in and stored alongside the channel group is called a "file handle", and the comments talk about channels carrying the "file handle". The value is a file path, not a native handle. The name misleads anyone reading the code into thinking it can be used for native handle calls. The field, the constructor parameter and the comments should all say "file path", matching how the sibling property collection now names its own string. No behaviour change is wanted.

Today TdmsChannelCollection keeps a string in m_fileHandle. The constructor fills it from its fileHandle parameter, passes it to every TdmsChannel it builds from the group's channel handles, and Add passes it to AttachToGroup. The real native handle comes from elsewhere. Channel handles come from TdmsChannelHelper.GetChannels on m_channelGroup.Handle, so the string is only a path carried along. Calling it a handle invites someone to mix it up with the actual native handles that sit right next to it in the same code.

I am renaming the field to m_filePath and the constructor parameter to filePath. I am also rewording the two comments that say channels share or carry the "file handle" so they say "file path". I'm doing a plain rename, not replacing the string with a reference to the owning file object. That keeps the TdmsChannel constructor and AttachToGroup signatures as they are and keeps this a pure readability change. The property collection is getting the same treatment: groupName becomes path, and m_groupType becomes m_ownerKind. Keeping the terms consistent across the collections matters more than any deeper restructuring here.

Because the parameter is positional and internal, callers should be unaffected. Still, anything passing the argument by name as fileHandle would break, so callers need a check. The parameter names on TdmsChannel and AttachToGroup probably deserve the same rename, and that needs a look. Nothing about behaviour changes, so existing tests of loading channels and adding a channel through Add should pass unchanged. They should confirm each channel still ends up bound to the same path and group.